The Blu-ray spec verifier reports several playlist and angle-block failures with generic or misleading result codes. For example, a current or previous clip that is missing or has no video is reported as a "select several ES connection" error. Still-mode and non-seamless problems in playlists with an async picture-in-picture sub-path are reported as generic still or connection errors. Anyone reading a verification report cannot tell which rule actually failed. Each of these checks should report the detailed verification code that names its exact rule. It should do so the same way whether verification stops at the first error or records every error.

The verifier runs a series of rule checks over playlists and play items. Each check handles a failure in one of two ways. With VerifyErrorOption.Interrupt it puts a code on result.Code and returns. Otherwise it records the code through SetErrorCode against the play list or play item ID. Most of these checks still use the older BDERR_* codes, and those codes describe the violated rule loosely or wrongly. The clearest case is the guard that fires when curClip or previousClip is null or lacks a video stream: it returns BDERR_SELECT_SEVERAL_ES_CONNECTION, which says nothing about missing video. The non-seamless angle-change checks have the same problem. A playlist with an OutOfMux_ASync_PiP sub-path, a sub-play item whose Sync_PlayItem_id equals the angle-switch item's index, and a nonzero SecondaryVideoStreamNum on either clip each carry a code that does not name the angle-change rule.

My fix is to map each check to the matching member of the VRFY_* family. The check that forbids a non-still play item when there is an async PiP sub-path gets VRFY_InvalidPlayList_ThereIsSpAsyncPiP_PlayItemIsNotNotStill. The NotSeamless check on play items after index 0 gets VRFY_InvalidPlayList_ThereIsSpAsyncPiP_PlayItemIsNotSeamless. A previous play item in StillInFinitDuration or StillFinitDuration mode gets VRFY_InvalidConectCond_PrevPlayItem_StillMode_Is_Finit_Or_Infinit_Duration. The sub-path type 6 check, the sub-path reference check and the secondary video check each get their own VRFY_InvalidNonSeamlessAngleChange_* code. The missing-video guard gets VRFY_Cur_or_Pre_HasNot_Video. The audio comparison for non-seamless angle blocks lives elsewhere and moves to the VRFY codes at the same time, so the whole angle-block area reports one consistent family.

I considered keeping the BDERR codes and improving only the messages tied to them. I decided against it because the code value itself is what callers and reports key on. A one-to-one rename at each site is also the smallest change in behaviour: no condition, bound or control flow changes. Index 0 stays exempt from the connection check, and both still modes still trigger the previous-item rule.

The collapse around CheckConnectCondition needs care. Any non-success from that method is folded into a single summary code on the play item path. That summary becomes VRFY_InvalidConectCond_Mismatch_PlayItem_and_PrevPlayItem, and the comment explaining the collapse should name the new code so it does not go stale. The detailed codes are still recorded inside CheckConnectCondition, so the caller's summary and the inner details must now come from the same family. At each site that calls SetErrorCode I also have to change both the Interrupt return and the SetErrorCode call. Otherwise the two modes would report different codes for the same violation.

Before the change lands, I need to confirm two things. First, every VRFY member I use exists in AuthAppResultCode. Second, I need to check whether anything else switches on the old BDERR values, such as message tables, report formatting or other verifiers. If something does, the replaced codes would quietly stop matching, so those places probably need updating as well.

Tests should cover each rule in both modes. Under Interrupt, the returned result.Code must be the specific VRFY code. Without Interrupt, the recorded error for the play list or play item must carry that same code. The boundaries deserve explicit cases: a NotSeamless first play item must produce no error, a null clip and a clip without video must both yield VRFY_Cur_or_Pre_HasNot_Video, and a failing connect condition must surface the Mismatch summary at the play item level.